When an existing supplier is opened for editing, the category and area dropdowns do not show its saved category and area. This also happens in the matching customer form. Both dropdowns should select the record's stored values so editing and saving keep the correct classification.

Right now the edit path assigns mInfo.sFenLeiNo to cobSupplyFenLei.Text and mInfo.AreaNo to cobSupplyArea.Text. The stored values are codes. The combo items are probably display names, with the codes held in parallel lists arrNo_FenLei and arrNo_Area. Setting Text to a code therefore matches no item, so either nothing gets selected or the box shows the raw code. The save path probably reads the selection back through those same arrays, so the code is lost or wrong on save. The fix is to find the code's index in the parallel array and set SelectedIndex to it. I am relying on the arrays being filled in the same order as the combo items before this edit branch runs, and that still needs checking.

If a code is missing from its array, IndexOf returns -1. Setting SelectedIndex to -1 clears the selection, which is acceptable. The customer form has the same problem with fenleiArray and areaArray, so it needs the same fix. A test should load a record whose category and area codes exist and check that the right items are selected. It should also load one with an unknown code and check that the selection is empty.